A few local variables in this page have unclear names. `tiF` says nothing about the toolbar item it holds, and `suitableSage` is a typo for the suitable page. They should read clearly so the code is easier to follow and maintain. Behaviour must stay the same.

In the constructor, the toolbar item for the localized "Forward" action is stored in `tiF` and then added to `ToolbarItems`. In `HandleForwardAction`, a `Suitable1Page` built with `this.master` is held in `suitableSage` and pushed with `Navigation.PushAsync(..., false)`. Both names are local and each is used once, right after its declaration. So I can rename them to `forwardAction` and `suitablePage` without touching anything outside the method bodies. That is clearer than adding comments or inlining the expressions. Keeping a named local also keeps the intent visible.

The converter elsewhere gets the same cleanup, renaming `theImag` to `image`. None of this changes logic. The toolbar item arguments, the tooth image path and the navigation call stay exactly as they are. No test needs to change. A build plus a quick check that the Forward button still opens the suitable page is enough.